The PowerPoint model still branches on the old working-mode names Ina and Bae, which no longer match the consolidated set the open commands now use. Documents opened in the cloud or BW-style mode should get their id, system and alias copied into the new model again.

When PaSession.Instance.DocumentInfo is set, the model picks identity fields by WorkingModeOfCurrentlyOpeningDocument. Ina fills ServerDocumentId and SystemId, and Bae fills DocumentTechNameBw and DocumentSystemAliasBw. Elsewhere the enum has been consolidated: AnalyticsCloud becomes Sac, BW and Design become Tlogo, Online becomes Server, and Invalid and ModelNotOpen become Unknown. The open helper now returns Sac for BOC systems. So this model has to compare against Sac for the server-document branch and Tlogo for the BW tech-name branch. Otherwise the branches no longer line up with what the open paths set, and the identity never reaches the model.

I keep the DocumentInfo null guard and the branch bodies as they are and only swap the compared values. Server and Unknown fall through both branches. That seems acceptable for the Server open command, because it assigns SystemId and DocumentTechNameBw on the app model itself after opening. Tests should cover three cases: Sac fills ServerDocumentId and SystemId, Tlogo fills the tech name and alias, and Unknown touches neither.